The side-release check in ConveyorBeltVisual calls its left-edge flag `leaving` but its right-edge flag `right`. Because of this mismatch, `leaving` reads as if it covers both edges. The two flags should be named symmetrically so the check is easy to read and maintain, with no change in behaviour.

The method computes a clearance of at least 0.1, and otherwise the capsule radius plus 0.1. It then tests two edges. The first boolean is true when the attempted x movement is below -0.02 and the world position is within the clearance of the rendered bounds' minimum x. The second boolean is the mirror case against the maximum x. The method returns their OR. The first flag is named `leaving`, which sounds like the overall result rather than the left-edge half, and it sits next to one named `right`. A reader could easily take `leaving || right` to mean the right edge is counted twice, or that one side is missing.

I'm renaming `leaving` to `left` so it pairs with `right`, and updating the return expression to match. The thresholds, comparisons and clearance formula stay exactly as they are. The variable is local, so nothing outside the method is affected. Any existing tests that release at either edge should pass unchanged.